The dungeon export dialog has two problems. First, when the headstone data is refused, its error message can be replaced as soon as the user types a name. Save can then become enabled for data the dialog has already rejected. Refused data should keep its message and keep Save disabled whatever name is entered.

Second, after the user creates a new list from the dialog, that list should end up selected. Today it often is not, because the selection step runs before the list of lists has been refreshed.

The constructor calls InitializeControls, then LoadAvailableLists, then ValidateHeadstoneData, and finally ValidateName. ValidateHeadstoneData ends with ShowSuccess only when the data passes. Its refusal paths probably show an error and return early. ValidateName runs on every text change and judges only the trimmed name, and it probably toggles Save and the status text. Nothing in it knows whether the data was refused, so a good name overwrites the refusal and can enable Save. I will keep a field, _isDataValid, that starts false and is set true only right after ShowSuccess in ValidateHeadstoneData. ValidateName will return immediately while it is false. The order in the constructor matters here: ValidateHeadstoneData runs before the first ValidateName, so the flag is already settled by then. I still need to check that Save starts disabled, because with the early return nothing will ever disable it on the refused path.

The list problem comes from LoadAvailableLists being async void. The new-list handler calls it without waiting, then loops over _listComboBox.Items looking for the new name. At that moment the items probably still hold the old lists, or have just been cleared. Making the method return Task lets the handler await it, so the search runs over the reloaded items. The handler already awaits other work, so it is async and can take the extra await.

The constructor cannot await, so it discards the task with `_ =`. That is acceptable because the method's body catches and swallows its own exceptions, and no fault escapes. The comment that describes the method as async void needs rewording to match.

Tests should pin down three things. With refused headstone data, typing a valid name leaves Save disabled and the error text unchanged. With valid data, the name checks still work as before. After creating a new list, the combo box has that list selected.